On Linux under Mono, opening a unit's PDF (lesson plan or assessment) through the shell does not reach the desktop's default program. A downloaded program also cannot be launched there, because it arrives without the execute bit. Both should work on Linux as they already do on Windows.

Today the callers that open a PDF call Process.Start(path) directly whenever the default browser isn't Edge. On Windows that goes through the shell association. Mono on Linux does not hand a document to the desktop's opener, so I want one place that decides. OpenFile in Program checks Environment.OSVersion.Platform for Unix and sends the path to xdg-open in quotes, so paths with spaces survive. Otherwise it keeps Process.Start(path). The Edge branch in those callers stays as it is. The callers in the other file switch to Program.OpenFile.

Downloaded programs have a second problem: they have no execute bit, and Mono will not start them. AllowToRun runs chmod +x on Unix and waits for it to finish, so a launch right after it doesn't race. It does nothing elsewhere. Where the installer or executable gets launched probably still needs a look, so AllowToRun is not yet called before any start. Tests probably can't run xdg-open. At least the Windows path must stay unchanged, and a file run on Unix must actually get its execute bit.